The game tests repeat the same low-level input sequence whenever Ingrid reads a note or opens the Level3 keypad. That sequence is place, empty run, A, B. It makes the tests long and easy to get subtly wrong. The steps should read as the player's intent, such as "read this note" or "open the keypad". Separately, finishing a level is only checked for the tutorial. Level1 and Level3 should also be checked to load their next scene.

Today, each Level3 keypad test opens the keypad by hand. It places Ingrid at (3, 4), runs an empty frame, presses A and then B to read a number note, moves to (3, 32), and runs an empty frame and A. RuleTests does the same for every note it reads. I want a shared helper in Game that places, runs an empty frame, presses A and presses B. That covers reading a note. I also want a Keypad.Open that reads the note at (3, 4) first, "as she would", before going to story9 and pressing A. Read belongs in Game and not in Keypad because plain note reading in RuleTests has nothing to do with the keypad. I'm keeping the note read inside Open so the order of inputs stays exactly what the old inline code did. Otherwise the tests could pass or fail for a different reason. The asserts on Ingrid.keypad and textToShow stay as they are, so they still show that the helpers reach the same state.

For the finish test, I'll turn the single tutorial Fact into a Theory with InlineData for tutorial→TransitionOne, Level1→TransitionTwo and Level3→EndingCutscene. All three reuse Place(14, 20) and Walk(1, 0, 30). That assumes the finish sits at the same spot in each level, which probably needs checking in Level1 and Level3.